The quest publicity popup can crash while it builds the reward list. The code reads the stage data's type without checking that the stage data exists, and an earlier branch allows it to be missing. The popup should still open without failing when there is no stage data.

Right now the reward list section builds a dictionary with "stageType" taken from m_stageData.Type. It then loads the "WidgetItemGet" common widget into m_itemGetContainer, sets its depth from this window and calls LoadDropData(DungeonID, 0, true). An earlier branch in the same method tolerates m_stageData being null, yet this block dereferences it with no guard, so that path throws a null reference. The existing comment already flags this.

The least invasive fix is to wrap the whole reward block in a null check on m_stageData. When there is no stage data, no widget is loaded and the reward container stays empty. I considered passing a default stage type instead, but inventing a type could load the wrong drop presentation, so skipping the block is the honest choice. A test should open the popup with m_stageData null and confirm nothing throws and no WidgetItemGet is created. It should also confirm that with stage data present the widget still loads the drop data for DungeonID.